The location details page, the one with the meter carousel, map and charts, no longer compiles against the current libraries. The same is true of the location list page next to it. Both pages still use an older logger call shape and an older import of the measurement wrapper types. They also assume an older carousel event and older platform constants. The two carousel page types they rely on, the plain meter page and the multi-meter average page, are missing. Until these pages build again and behave as before, the location feature of the mobile app is unusable.

The details view turns each carousel selection into an ILocationDetails item. It checks whether the item at the selected position is a LocationDetailsAvgModel and casts to that or to LocationDetailsModel. Then it loads that meter's charts. OnRefresh logs entry and exit, bails out with an alert when offline, and reloads the location online. It fills the view model and then selects position 0 by hand so the first page's charts load. None of that flow needs to change. What breaks is how the file talks to its dependencies.

The first problem is the import of DBCollectorWrapper. It is written as a namespace import, but it is a type, and Measure and MeasureCollection are nested in it. The correct form is a static using, and the list page needs the same fix. The second problem is every MobileLogger.Log call. They use the named arguments caller: and parameters:, and the logger's parameters are now method: and args:. Positional arguments would also compile, but they would silently bind to the wrong optional parameter. Keeping named arguments with the new names keeps intent obvious, and I'll rename every call in the file rather than only the failing ones.

The carousel's SelectedPositionChangedEventArgs.SelectedPosition is no longer typed as an int, so it cannot index ViewModel.Items directly. I'll cast it to int at the three index sites. Positions are small, so the narrowing is harmless. Constructing the event args with a literal 0 for the manual first selection should still compile, but it's worth checking. The map exception handler calls Core.Utils.ServiceQueue.ServiceQueue.Add. With the new imports, Core probably no longer resolves to the mobile Core namespace. I'll qualify it from UI.Mobile.Common instead of adding another using that could reintroduce the ambiguity. On the list page, Device.WinPhone is no longer available, so the comparison uses the literal "WinPhone" string. That page also sheds imports it no longer uses and gains an alias for the location Enums, so the name doesn't clash.

This view needs both carousel page types to exist, because it type-tests on them. The plain page takes a session, a location and optionally a meter. Without a meter it falls back to the first meter that is not a tank. It holds the chart collections and reads readout, fuel and device status from the location's list row. The average page derives from it with no meter. It carries the summary values and the meter count, and reports that count as its meter index. The selection branch depends on the avg check coming first. The average page is itself a LocationDetailsModel, so testing the base type first would swallow it and lose the summary values.

Edge cases stay as they are. An empty Items list at position 0 would still throw inside the try. Offline refresh still shows the alert and navigates back. The null check on selectedItem remains, although with these casts it can only be null if the list holds a null.

What should be verified first is that the project builds with the current carousel, logger and Xamarin.Forms versions. Beyond that, selecting position 0 after a refresh should pick the average page for a multi-meter location and the plain page otherwise. The plain page should default to the first non-tank meter. Log entries should still carry the method name and arguments in the right fields.